Pages declare cells with kinds such as Money, Select, LookupControl, CheckBox, Label, Special, Widget and GridRadioDownClean, which FieldControlType does not offer. The kinds it does have are aliases of four numbers, so a cell cannot tell FreeText from Text or Number from Numeric. The client script only ever sees the numeric code. Every kind should be its own value. The fieldType attribute should still carry the code the format and update services expect (0 text, 1 number, 2 date, 3 percent), and the client should also learn which kind the cell is.

Today Cell writes the fieldType attribute as the raw integer of FieldType. That only works because FieldControlType gives its aliases the same numbers. Text, FreeText, String, Input, TextBox, TextArea, Memo and DropDownList are all 0. Numeric, Number and DecimalField are all 1. So the kind a page names is lost once it is set, and there is no value for Money, Select and the other kinds the pages use. To make each kind distinct, only Text, Numeric, Date and Percent keep the service codes 0–3. The rest get their own values after Percent. Once that is done, casting FieldType to int sends codes from 4 upward to the services, which they would treat as text or misread.

One option is to add Money = 1, Select = 0 and so on as more aliases. That keeps the cast working, but it leaves the kinds indistinguishable, which is the very thing the client needs. Instead I put a private FieldTypeCode property on Cell that maps each kind to its service code. Numeric, Number, DecimalField and Money give 1. Date and Percent pass their own value through. Everything else, including Text, Select, CheckBox and any kind added later, gives 0. Since text is the default, new kinds fall back to plain text unless someone maps them. Beside fieldType I render a fieldControlType attribute with FieldType.ToString(), which is now unambiguous. The class summary should mention the new attribute and the split.

The enum summary has to be rewritten too, since its numbers are no longer all service codes. The client script may want to read the new attribute, which still needs a look. A test should render cells of kinds Money, Date, Percent and Select and check that fieldType comes out as 1, 2, 3 and 0. It should also check that tableId, columnId and rowId still render in order and that the text still closes the span.